The battery status text is built by testing BatteryFlag against the bare hex values 0x08 and 0x04. It is hard to tell which bit means charging and which means critical. The checks should read by meaning, and the output must stay exactly the same.

The status method calls GetSystemPowerStatusEx2 and adds " AC" when ps2.BatteryFlag has bit 0x08 set. After a second call it adds " CRITICAL" when bit 0x04 is set. In each case it adds a single space when the bit is clear. The numbers carry no meaning for a reader, and 0x08 producing " AC" is easy to misread as AC line status when it is the charging bit. I'll name both bits through a BatteryFlag enum with Charging and Critical members. This is the same kind of cleanup as the renames elsewhere, such as any to minRatio and A_myDate to myDate. The enum is the natural choice over loose constants because the field is already called BatteryFlag.

Because ps2.BatteryFlag is a byte, each member needs a (byte) cast before the bitwise AND. Charging must equal 0x08 and Critical must equal 0x04, or the output will silently change. I'm not changing the appended strings. A test should fix the output for a flag with 0x08 only, with 0x04 only, with both, and with neither.